The test helper that answers modal dialogs cannot deal with a dialog that opens another modal dialog, such as a print preview whose Print button opens a further window. The nested window needs to be answered as well, so that print tests can drive such chains without hanging.

Today AnswerDialogs runs a 50 ms timer. On each tick it walks Application.OpenForms in order and passes every visible modal form to respond, which must close it. A print preview whose Print button opens a second modal window breaks this. The older dialog comes first in the list, so respond is handed the outer window while the inner one is still open and blocking it. Closing it or clicking inside it cannot go ahead, and the test stalls.

I will walk the forms newest first, using Cast<Form>().Reverse() from System.Linq. That way the innermost dialog gets answered before the one that opened it, and respond can open a window and have that window answered the same way on a later tick. Reversing the order also builds a copy of the list, so closing forms during the loop should not upset the iteration. I will update the doc comment to match. A test should check that a chain of two dialogs is fully answered and that the count covers both windows.